The mouse wheel still zooms the control when zooming is turned off through IsZoomEnabled, and it does nothing visible while a zoom reset is animating. With zoom disabled, the wheel should be swallowed with no zoom change. Otherwise a wheel step should always take effect.

Today OnMouseWheel calls the base handler, then calls SetIsManipulating(true). It steps the zoom by 0.05 up or down, assigns Zoom = ClampValue(v, MinZoom, MaxZoom), marks the event handled and calls SetIsManipulating(false). It never reads IsZoomEnabled, so the wheel ignores that setting. When a reset animation is running on Zoom, the animated value outranks the local value the wheel assigns, so the wheel step is lost until the animation ends.

I add a check of IsZoomEnabled right after the base call. If zooming is off, I set e.Handled and return. That keeps the wheel from reaching ancestors, probably so an outer ScrollViewer does not start scrolling, and it raises no IsManipulating transitions. Before assigning Zoom I call the existing StopResetAnimations helper rather than clearing only the animation on Zoom, so any pan offsets tied to the same reset stop together. I still need to check that this helper leaves the animated value in place and does not jump back to the base value. Tests should pin down three things: with zoom disabled, a wheel event leaves Zoom unchanged, is handled, and raises no manipulation events; a wheel step during a reset is kept; and clamping to MinZoom and MaxZoom still holds.